In the count roll, the local that holds the roll seed is called `id`, although it is usually the value read from "pt.crar.seed" and only falls back to the ZDO's uid hash for a boss. That misleads readers into thinking the roll is keyed on the creature's id. Rename it so the code says what it holds. Behaviour must not change.

Today the roll reads `zdo.GetInt("pt.crar.seed", 0)` into a local named `id`. Only when the creature is a boss and that value is 0 does it get `zdo.m_uid.GetHashCode()`. It is then fed to `Luck(id, 7001 + i)` once per roll, for `hi - lo` rolls. The comment above already calls the value a seed, so the name `id` contradicts both the comment and the ZDO key. I'm renaming it to `seed`. I'm not splitting it into two variables, because the boss fallback is meant to replace the seed in place and a single name keeps that plain.

This is a rename only. The read, the `boss && seed == 0` fallback, the `Luck` keys and the `< _chance.Value` comparison stay exactly as they are. A non-boss with a zero seed still rolls on 0. It is worth checking that no other `id` in the method is shadowed or captured. A test should pin that the same ZDO gets the same count across loads, both before and after the rename.